After the home-screen widget refreshes, either through the status-label path or through the cached-data path, tapping it does nothing and its text reverts to untranslated or default labels. Every refresh should keep the widget tappable and showing localized text, as on first render.

The refresh methods in AppWidget build a brand-new RemoteViews from Resource.Layout.appwidget. They fill it, through ShowStatusLabel or SetViewFromCache, and then hand it to AppWidgetManager.UpdateAppWidget. Because UpdateAppWidget replaces the whole view, anything not set on this fresh RemoteViews is lost. That includes the pending-intent click handlers and the localized strings, so after these updates the widget is left with no click wiring and with layout default text. The class already has RegisterClicks(context, widgetView) and LoadLocalizations(widgetView). The simplest fix is to call both on the new RemoteViews just before UpdateAppWidget, after the status-label branch and in the cache-based method.

I could use a partial update instead, but it is not clear that every caller follows a full update, so re-applying everything is more robust. A test should confirm that after each refresh path the widget still opens its intent on tap and shows localized labels.